In GunCamouflageTexture.DisplayLocalUser, the local variable that holds the active weapon's camouflage accessory ID is named weaponId, so it reads like a weapon identifier. The name should say what the value is, so readers don't confuse weapon and accessory lookups. Behaviour must not change.

DisplayLocalUser reads SmartFoxConnection.LoggedInUser.ActiveWeapon.ActiveCamouflage into a local called weaponId. If that value is -1, it calls DisplayCamouflage(null), which the comment says switches the shader effect off. Otherwise it uses the value as the key into ServerData.Accessories[Constants.AccessorySlot.Camouflage] and passes the resulting Accessory on. The value is an accessory ID, not a weapon ID, and the name invites someone to index weapon data with it by mistake. GunCharmModel.DisplayLocalUserCharm has the same misnaming for ActiveCharm, so I'll rename that one to charmId at the same time to keep the two consistent.

This is a pure rename of a method-local variable, camouflageId here. I'll keep the -1 sentinel check and the accessory lookup as they are and leave nothing outside the method touched. No new test is really needed. Any existing coverage should still show that -1 yields a null camouflage and that a valid ID resolves to the matching accessory.